RibbonView's Content, Image and ClickableView properties always come back null, even though the view's outlets are connected. Code that lays out the ribbon, sets its icon or hooks up its click command gets nothing back. These properties should return the view's actual subviews, the same way Label already returns its text field.

Content, Image and ClickableView are get-only auto-properties. Each has its own hidden backing field, and nothing in this partial class assigns those fields. So the properties stay null no matter what the outlets hold. Label works because its getter returns the lblRibbon outlet directly. The intended backing for the others is probably the outlets viewContent, imgRibbon and viewCommand, which are likely declared in the designer partial. I need to check that those names and types match NSView, NSImageView and ViewWithCommand.

I could assign the auto-properties in the constructors or in AwakeFromNib. But outlets are only filled after the nib loads, so a constructor assignment would capture null, and it would duplicate state. Returning the outlet from the getter matches Label and stays correct whenever it is read. I keep the NoInlining attributes. A test should load the view from its nib and confirm that all four properties are non-null and refer to the connected subviews.